After sign-in, the STS sends the browser to whatever address the callback in the `state` parameter holds, even an absolute address on another host. The return should stay within this site, keeping the path and query, so sign-in never leaves the site.

Right now, when `decodedcallback` is non-empty, the handler calls `context.Response.Redirect(decodedcallback, false)` with the decoded value unchanged. Whatever ends up in `state`, absolute or relative, becomes the `Location`. I could compare the host against the request's host and reject mismatches. That forces me to choose an error response, though, and probably breaks callers that pass a full URL to this same site. A simpler route is to resolve the callback against `context.Request.Url` and redirect to only its `PathAndQuery`. Relative callbacks behave as before. Absolute callbacks lose their scheme and host, so the redirect always stays on the current site. One side effect is that any fragment is dropped.

The test should run the Sts flow through `Through` and replace `state` with the base64 of `http://example.org/x`. It then asserts that the following request's `Location` is exactly `/x`.